The scene-switch calls in the level-select and endless-mode button handlers wrap the callback in an explicit `ObjAlphaTo.AlphaCompleteEvent` construction. That is noisy and out of step with the cleanup happening across the project. Simplify these calls so they read plainly, with no change in behaviour.

Both the adventure level button handler and `EndlessBtnClick` fade the mask from 0 to 1 over 1 second. They pass a completion callback to `Util.AlphaTo` by explicitly constructing `new ObjAlphaTo.AlphaCompleteEvent(this.SwitchScene)`. C# converts a method group to a matching delegate type on its own, so passing `this.SwitchScene` directly compiles to the same thing.

I'll make that the only change at both call sites. The mode and level assignments, the button sound, and disabling the button stay as they are. It fits the same kind of tidying being done elsewhere, such as dropping a redundant temporary in `BaseAds` and a redundant cast in `ShopMgr`. This only works if the fifth parameter of `Util.AlphaTo` is typed as `AlphaCompleteEvent` and has no ambiguous overload, which I should confirm. Behaviour is unchanged: clicking either button should still fade the mask in and then call `SwitchScene` exactly once.